Scanning an original that is wider than the book scanner through the stitching wizard should end in one stitched file: the two passes joined side by side, first pass on the left, second on the right. Right now, running the wizard's two passes on a book scanner and then importing with stitching into a file destination probably does not yield that joined image, and nothing in the tests exercises this path. Book-scanner users with oversize originals need this to work: the wizard is the only way they can capture such pages.

The test setup already switches the scanner kind with the NEXTIMAGE_SCANNER_TYPE environment variable, which the engine reads at start. So I can reset the BusinessEngine instance, start it as a book scanner, and feed it a page image from the pages folder. For the original I use a 2400 by 500 bitmap at 100 dpi, which is 24 by 5 inches. It is red up to 12 inches and lime after. The scan goes to a TIFF file named "stitched", in COLOR24BIT, with the input size set to 24 by 5 through SizePolicyScan.ChangeInputSize. That is wider than the 18 inch book scanner, so the only way through is the stitching wizard.

The wizard flow is what I need to reproduce, not only the final import. Each pass is started by the Scan button once the previous one is done. So the test creates a StitchingWizardStateManager, calls StartScan twice, and waits on TaskComplete or ErrorOccurred through a blocking collection with a timeout. That way a hang fails with "pass N" instead of blocking the run. After the second pass the wizard should report StitchingStateEnum.Finished. The wizard's OK then maps to the main form's Import: set StitchingRequired, pick the File destination, and drive the state machine from ImportingScan to EditScan or EmptyScan. I drive it through that path, not a direct stitch call, because that is the path users hit. What the wizard and the import do with book-scanner passes still needs a look, and probably a fix, in the other files. In particular I need to check how each pass is clipped to the scanner's width and how the stitcher orders the two passes.

The output check has to pin down the layout, not just that a file exists. At 50 dpi the result should be 1200 by 250. The left half is the first pass, covering 0 to 12 inches of the original. The right half is the second pass, which by the way the simulated scanner places it covers 6 to 18 inches. Pixel 550 on the left is red. Pixel 650, just past the seam, is still red, since that point maps to about 7 inches of the original. That proves the second pass sits on the right and is not overlapped onto the first. Pixel 1150 is lime, mapping to about 17 inches. A swapped order, a vertical join or an overlap-trimmed result would each break one of these.

Edge cases: the environment variable must be cleared in a finally block, or later tests would inherit the book scanner. The engine must also be closed and marked not ready before restarting, so the scanner type takes effect. Errors raised by either pass must surface as test failures with their message, rather than being swallowed by the wait.